The typeof expression nodes rely on a base class that lives in a namespace called `fj`. That name says nothing about its contents and gives no way to find the class. The base holds the typeof keyword and both parentheses. It should sit in the same namespace as the typeof expression code, with every reference, using directive and comment updated to match, so the code is easier to read and navigate.

At the moment this typeof expression file imports `fj` to reach `CodeModelNodeBase`. `VisitChildNodes` reads `typeofToken`, `leftParenthesisToken` and `rightParenthesisToken`, which the file does not declare, and a comment names `fj.CodeModelNodeBase` as their source. The base class itself derives from `s.CodeModelNodeBase`. Elsewhere, `TypeReferenceNode` refers to it with the full name `fj.CodeModelNodeBase`. It is unclear what `fj` means, and a reader cannot tell where these tokens come from.

I am moving the base into `CodeModel.TypeofExpressions` and pointing its parent at `CodeModel.Nodes.CodeModelNodeBase`. In this file I change the using directive to name that namespace instead of `fj`, and I change the comment to give the new qualified name. Because the file already lives in `CodeModel.TypeofExpressions`, that using directive is now redundant, but it does no harm. `TypeReferenceNode` has to use the new full name, and any remaining references to `fj` still need checking. Two classes now share the short name `CodeModelNodeBase`, so wherever both namespaces are in scope the names must be fully qualified to avoid an ambiguity error. A build plus the existing visitor tests should confirm that the typeof keyword and both parentheses are still visited.